The five change callbacks on the 3D GUI item (screen, layer, size, transparency, active) are events, so code holding the item only through its interface can subscribe or unsubscribe but cannot read, replace, clear or raise them. They should be ordinary readable and assignable callback members, like other controllers' callbacks.

Today syvelinGui3dItem and the syvelinIGui3dItem interface declare onScreenChangedCallback, onLayerChangedCallback, onSizeChangedCallback, onTransparencyCallback and onActiveCallback with the event keyword. Outside the declaring class that allows only += and -=. The other callbacks in the GUI, such as onChangeCallback and onNumberCallback on the pro controllers, are plain get/set delegate properties. So the item is the odd one out, and any caller that needs to read or reset one of these delegates is blocked. Probably other code wants to do exactly that.

I will turn all five into get/set auto-properties in both the interface and the class, keeping the same delegate types. Because the item implements the interface, the two have to change together. The existing += subscriptions from the days, slider and numeric pad controllers still compile, since += on a property reads, combines and writes back. The invocation sites inside the item, which check for null and then call, probably keep working unchanged, but I still need to look at them. The main risk is that a plain = now silently drops other subscribers, so callers should keep using +=. A test should attach two handlers through the interface, change the item's size, layer and transparency, and check that both handlers run. It should also check that setting a callback to null stops those calls.